The EDMD writers no longer build. The layer and component type enums in the shared model now use mixed-case names such as Conductor and Dielectric instead of the all-caps ones. Callers also expect AddShapeElement to add a curve set without passing the flag. Both should compile and work again.

In this EDMD file, the stratum-to-layer conversion falls back to clsLayer.layerType.CONDUCTOR when the stratum isn't the other kind. The shared enum now names that member Conductor, so the code stops compiling. The EDMD3X writer has the same problem with DIELECTRIC and CONDUCTOR and with several ComponentType members, for example ComponentKeepIn, HoleKeepOut and RouteKeepOut. That needs the same renames, so the two dialects stay consistent. I'm changing only the member names. The branching and the height calculation stay as they are.

AddShapeElement currently requires withCurveSet. I'm giving it a default of true in both EDMD and EDMD3X, so new callers get the curve set as before, and explicit false still works. Other call sites and any switch statements over the renamed enums probably need a look too. A test should build a board with a dielectric core and a part, write the IDX file, and check that the outline and layers read back with their types intact.